Saving a template writes its JSON file with its own hand-rolled logic: it creates the templates folder and serializes with indented formatting inline. That duplicates the project's shared JSON file writing. Template saves should go through the common helper so all JSON files are written the same way.

Today `Save(string name, TemplateDefinition template)` calls `Directory.CreateDirectory(Config.DirectoryTemplatesPath)` and then `File.WriteAllText` on `PathOf(name)`. The content comes from `JsonConvert.SerializeObject` with `Formatting.Indented`. The project already has a `JsonFileHelper` in `EplotPlugin_Cad_Core.Utils`, so the plan is to import that namespace and route the save through `JsonFileHelper.Write(PathOf(name), template)`. I prefer this to keeping the inline code or building another small wrapper here, because any later change to encoding, formatting or error handling then lives in one place.

The catch is that I'm trusting the helper to match the old behaviour, and I still need to check that. It should create the missing parent directory, since the explicit `CreateDirectory` call goes away. I also want indented output, so saved templates stay readable and produce small diffs. If `Write` does not create the folder, the first save on a fresh install would fail. `Delete` and any loading code are left as they are. A test should save into an empty templates directory, then load the file back and compare it with the original, which pins down both folder creation and the round trip.